Several test classes each carry their own copy of the same UI-driving helpers: answering a form that pops up (often modally) while an action runs, picking rows in a lookup's pick list, and clicking a grid cell the way a mouse would. The copies have drifted apart: some stop after the first matching form, some set the current cell before raising the click and some do not, and some close the pick list differently. Tests should drive these screens the same way everywhere, from one shared place, so fixes and behaviour stay consistent.

The shared test host already has Messages, which starts a WinForms timer, runs the action and, on every tick, answers each visible MessageBoxForm, reading its text through the private msgbox_text field. Elsewhere the same timer trick is written again and again. One class has a WhenShown that disposes its timer after the first matching form. InTracking and the Modify test stop their timer once a form turns up. The two Pick copies differ: one presses the pick form's AcceptButton, the other sets DialogResult to OK. The ClickCell copies differ too: one sets CurrentCell and then invokes the protected OnCellClick by reflection, the other only invokes OnCellClick.

I'll put a single WhenShown(match, step, action) in the host. It takes the action as its own argument, so the timer lives exactly as long as the action runs and is disposed by a using block. Callers no longer have to arm a timer first and then click. On each tick it stops the timer, applies step to every visible form that matches, then restarts it. The stop matters because a step may press OK and so open another modal loop. If the timer kept ticking in there, it would re-enter and run the step on the same form a second time. The old Messages had this hazard too, so I'll rewrite it on top of WhenShown.

Because every match is handled, a form that stays visible gets the step again on the next tick. The steps have to deal with that, either by closing the form (InTracking closes it, and AddItems closes a refused dialog) or by setting DialogResult so the modal loop ends. Pick will set DialogResult to OK rather than press AcceptButton, since that does not depend on the pick form having an accept button. It matches any visible form that has a ListBox, so it must not run while some other ListBox form is open. ClickCell will take the DataGridView itself and always set CurrentCell first. That is what a mouse click does, and it is a behaviour change for the tracking tests. Using FindTextControl and SelectedItem in the host needs the BaseControls using.

The local copies in the test classes will go, and their callers will be rewritten around the shared signatures. AddItems becomes Messages wrapping WhenShown, the Modify test casts to FormEdit to call Save, and Fill passes the FindTextControl straight to Pick. The existing tests are the check here: message texts, picked procedures and grid-click outcomes should come out as before. Nested use is also worth pinning down, meaning a message box raised while a matched dialog's step runs is still answered by the outer Messages timer.